When a dialogue line arrives in a colour that matches no known speaker, its colour is recorded twice: once with no character and again for the newly created speaker. Colour statistics end up double-counting first lines of new speakers. Each line's colour should be counted exactly once, for the character who speaks it.

In the colour branch of `SpeakerResolver`, I look up a known colour character by comparing the line's Lab value against each cluster centre (delta E up to 12). Then I call `registry.RecordColor(color, known)` right away. When `known` is null, I go on to create a "Sprecher N" character and call `RecordColor` a second time with it. So a new speaker's first line is logged twice, and one of those records has a null character. Matched speakers are logged once, as they should be.

I could move the first call into the matched branch and keep the early return. It is simpler to pick the character first, `known ?? registry.Add(...)`, make one `RecordColor` call, and return `known is null` as the new-speaker flag. That leaves one path, so the count can't drift again. The generated name still counts existing colour characters before the add, so numbering doesn't change. I should still check how `RecordColor` treats a null character, since nothing will pass null from here anymore. Tests should check three things. A line in an unknown colour produces exactly one record, for the new character, with the flag true. A line in a matching colour produces one record and the flag false. Repeated lines in that colour reuse the same character.